The tag properties panel in the designer has several related faults. Switching profiles in the profile combo box reloads the tags but does not record the newly chosen profile, so later work uses a stale one. After a reload the tree can crash when the remembered group or tag has no matching node, or when the selected node sits at the top level. Right-clicking the property grid with no current row still opens the menu. Possible-value items in that menu do nothing when clicked. All of these should behave as expected.

When cbProfiles changes, the handler only calls LoadTags, and SelectedProfile keeps its old value. I'll set it from cbProfiles.SelectedItem cast as Profile before reloading, so LoadTags and anything reading SelectedProfile afterwards see the user's choice. The cast can yield null if nothing is selected, which I expect the existing code around SelectedProfile to handle, but that still needs a look.

In the tree restore, if selectedNode is null but _selectedGroup is not, the code assigns null and then dereferences selectedNode.Parent, which throws. Even with a valid node, a root node has a null Parent, so TopNode gets null. I'll first try findSelectedNode over tvTags.Nodes with _selectedGroup and _selectedTag, fall back to the first root node, and set TopNode to the parent or, failing that, the node itself. That fallback mirrors the existing branch that picks tvTags.Nodes[0] when nothing was remembered.

For the context menu, the opening handler calls getSelectedProperty unconditionally; with no CurrentRow in dgProps that is probably where it breaks or returns nothing useful. I'll only ask for the property when a row is current, and if there is none, cancel the opening and return before any menu items are rebuilt. The value items built from PossibleValues are created with a Tag and Checked state but never wired up, so I'll attach tsItem_Click to each. Tests should cover profile switching updating SelectedProfile, restoring a missing group/tag without exception, right-click on an empty grid not showing the menu, and clicking a value item applying it.